The EbxClassMetaAttribute declarations across the Sdk.Ebx type files repeat explicit (ushort) and (byte) casts on every literal. This makes each header noisy and harder to scan. They should read as plain numbers while keeping exactly the same metadata values.

Today every EbxClassMetaAttribute usage casts its three numeric arguments, as in (ushort)49, (byte)8, (ushort)320. Classes like InterestOrderedSubList and InterestOrderedSubListEntity do it, and so do many enums and message types. The casts are probably redundant. C# implicitly converts a constant int expression to byte or ushort when the value fits. Every literal here is in range: the largest first argument, 24704, is within ushort, and second arguments like 4, 8 and 16 fit in a byte. So I'll drop the casts everywhere instead of keeping them for self-documentation, since the parameter types already carry that meaning.

The one thing I still need to check is the attribute's constructor overloads. If any overload takes ints, removing the casts could change which one is picked. That would also change the stored values or their types. The same edit applies to every file using this attribute, including the ones using a verbatim @"…" string. A reflection-based test should pin down that each type's attribute still reports identical numbers and module name.